Several wrapper methods in the business-logic layer (the login overloads, Format, usernews, both check_page overloads, Left and news_list) copy the data layer's result into a throwaway local named cee and then return it. The extra variable adds noise and an unclear name to methods that are meant to be plain pass-throughs. I want each of these wrappers to read as a direct pass-through of the data layer's answer. Signatures, return values and behaviour for callers must stay exactly the same.

Each of these methods does the same thing. It asks a factory on SystemCmsDal for a fresh data-layer object, such as CreatCms_Login(), CreatCms_News(), CreatCms_Quanxian() or CreatCms_Function(). It calls one method on that object, stores the bool or string in a local called cee, and returns cee on the next line. The comments in all but the second check_page overload already say the layer adds nothing. No argument is checked, trimmed or transformed, and no extra rule is applied. The local variable is the only thing that keeps the code from matching the comments, and its name tells a reader nothing.

I will replace each pair of statements with a single return of the data-layer call. I will keep the block-bodied form and not turn these into expression-bodied members. The surrounding class uses plain braces throughout, and I don't want this cleanup to depend on which language version the project builds with. I also considered caching one data-layer instance per wrapper class instead of calling the factory each time. I reject that because it changes behaviour. The comment on the no-argument login says the result depends on whatever the data layer kept from an earlier call such as get_information. Whether that state lives on the instance or elsewhere still needs a look, so keeping a factory call per invocation is the only choice that preserves the current behaviour. Pulling these into a shared helper would also hide the one-line intent the comments describe.

Evaluation order and side effects do not change. Each method still makes exactly one factory call and one data-layer call, and passes the arguments through untouched. The arguments are cms_admin, username and password, input, thispage with all or cms_admin, str and L, and the array p. Null or empty inputs still reach the data layer as given. Whatever Left does with a zero, negative or oversized L is still decided there. An exception thrown by the data layer still propagates the same way, because nothing here ever caught one. Null strings from Format, Left or news_list are still returned as null.

No callers need to change, because every signature and return type stays the same. The comments stay as they are, since they describe the pass-through behaviour that now matches the code more closely. I will leave the other methods in this file alone, including template_insert, which appears right after news_list.

A test should pin down that each wrapper returns exactly what its data-layer method returns. For the bool wrappers, that means login in all three overloads, usernews, and both check_page overloads, with true and false each passed through. For Format, Left and news_list, it means the returned string is identical, including an empty string and null. The test should also confirm that the arguments reach the data layer unchanged. If the factories can't easily be substituted, comparing each wrapper's result against a direct call to the same data-layer method with the same inputs is probably enough to show behaviour is unchanged.